When the server runs under a culture that uses a comma as the decimal separator, the amount filters in the search models (Amount_1 and Amount_2) are written into the generated SQL and JSON as values like "12,5". Those queries then fail or filter on the wrong numbers. Amounts should always be written with a dot decimal separator, whatever the server or user culture.

Today this model builds its stored-procedure call by concatenating text. For Amount_1 and Amount_2 it calls plain ToString() and passes the result to Utils.valNull with the numeric flag. That ToString() follows the current thread culture. Under a culture such as de-DE or fr-FR, a fractional amount comes out with a comma. Inside an argument list like ", @Amount_1=12,5", the comma probably ends up read as an argument separator, or it breaks parsing altogether. Date fields already go through Utils.ToDateString, so only the amounts have this problem.

I'll format both amounts with CultureInfo.InvariantCulture. Switching to parameterized commands is the more thorough fix, but every model here builds text the same way, and that rewrite is much larger. Forcing the thread culture globally would also change what users see. Because the amounts are nullable, I use the null-conditional form with a fallback to an empty string. That keeps the old result for a null value, where Nullable.ToString() returned "". The guard in this file already skips nulls anyway. The same fix applies to every model that serializes these amount ranges, whether as SQL arguments, WHERE clauses or JSON. Each of those files needs the System.Globalization using added. A test should build the string with the current culture set to de-DE and check that 12.5 appears as "12.5". It should also check that a null amount still leaves out the parameter.